The account dialog lets a player log in with a mail and password, but it offers no way to make an account from them, so an island cannot be carried to another device. Also, after logging in, the restored island does not reliably survive. The island still running on that device can save over the restored data, so a restart may show the old island. Players should be able to register from the dialog and keep the restored island.

Today ModelChangeDialog handles the login button and the inquiry button, but pressing the register button does nothing. For it, I call GameController.CreateAdvancedAccount with the typed mail and password. The dialog has only one password field, so I pass that password as its own confirmation. The question comes from m_QuestionsNum and the answer from m_ForgetQuestionAnswerInputButton. The completion is GameController.AdvancedBackup, so the island is backed up only once the account exists.

After a successful login, the dialog sets the advanced pref, clears BootController.m_IsFirstPlay and sets WebRequest's m_CreateFlag. The old island keeps running in memory, though, and its next save can probably overwrite the restored backup. I clear SaveDataManager.LoadFinishFlag so that it stops saving. Then I call FriendIslandController.BackToHome(false), the same route the HUD's home button uses, so the game starts again on the restored data instead of patching state in place.

The UI test should register through the dialog and change the money in the server's backup. Then a second device logs in, and the test checks that the token matches and the changed money is running. It should also check that this holds after a quit and restart. This covers the old server-level round trip, which I drop.